Several helpers in the Telnolia.AutoUpgrade.Framework utility code use vague or misleading local and parameter names. The file-deletion helper takes a path called `str`. The registry loop uses `versionKey1`. The download loop stores each read's byte count in a variable called `contentLength`, which suggests the HTTP header value. The command runner calls its arguments `cmd` and its start info `p`. These names make the upgrade code harder to read and review. I want clearer names throughout, with no change in behaviour, so that later fixes in this area are easier to reason about.

This is a readability pass, so every change I make has to keep behaviour exactly as it is. `DelFile` takes a single string that it checks with `File.Exists`, reads attributes from, and passes to `Directory.Delete` or `File.Delete`. Calling it `str` says nothing. `path` says what it is, and the XML doc `param` tag has to be renamed with it so the documentation stays in sync. The logic of `DelFile` stays as it is here. Its control flow (the `File.Exists` guard ahead of a directory check, then a second `File.Delete`) deserves its own look separately, not mixed into a rename.

In the .NET version lookup, the inner loop opens each subkey of `versionKey`, reads its "Version" value, compares it against `releaseMax`, and closes the key. `versionKey1` reads like a typo or a copy of the outer key. `versionSubKey` states the relationship. I rename the declaration, the `GetValue` call and the `Close` call together. Missing any of them would not compile, so the compiler guards this rename.

The download loop is where the old name misleads most. `contentLength` holds the return value of `httpResponseStream.Read`, which is the number of bytes read in this pass, at most `bytes.Length`. It is not the response's Content-Length. Someone reading it later could think the loop writes the whole body in one go, or could try to use it for progress reporting. `bytesRead` matches what `Stream.Read` returns. The loop structure stays the same: read, then write while the count is positive, then read again.

In `RunCmd`, the second parameter goes straight into `ProcessStartInfo.Arguments`, so `arguments` is the honest name. `cmd` wrongly suggests a whole command line including the executable, which is really `fileName`. `p` becomes `startInfo` so it is not confused with the `process` variable a few lines below. The doc tag changes to match. One thing to check: `DelFile` and `RunCmd` are public static, and in C# renaming a parameter breaks any caller that passes it by name, for example `cmd:` or `str:`. I need to search the solution for named-argument uses of either method. If none exist, positional callers are unaffected and nothing else has to change.

For verification, the build is the main check, because any missed reference to an old name fails compilation. Beyond that, a test should confirm that `DelFile` still removes an existing file and silently ignores a missing one. It should also confirm that `RunCmd` still returns the output of a simple command. A download test against a local stream should show the written file is byte-for-byte equal to the source, including when the length is not a multiple of 1024.